In the AcDocument code, the checks that decide whether to overwrite or add a cache or validator entry compare ContainsKey against a local boolean that is always true. This makes the intent hard to read. The condition should read directly, with behaviour unchanged.

In this method a local `ks` is set to true and never reassigned. Its only use is the test `ks == m_tblStrings.ContainsKey(25)`, which is true exactly when key 25 is present. When that holds, the existing entry is overwritten through the indexer. The comment beside it notes that Hashtable.Add throws on a duplicate key, so an existing entry has to be overwritten through the indexer instead. The flag adds nothing but an indirection that a reader has to trace. I am dropping it and testing ContainsKey(25) directly. I am not restructuring into an unconditional indexer assignment, even though that would also work for a Hashtable. Keeping the existing branch shape keeps the change minimal, and the comment still matches.

The same always-true pattern appears elsewhere: `bCmnAddFlg` guards key 131, and `t` guards the special-day tag in `m_fChkValue`. Those get the same treatment. Other files probably repeat it and need a look. The comment above the old declaration still talks about a value that "stays true", so I should update or remove it. A test should confirm that the entry under key 25 is replaced when it is present and added when it is missing, with no ArgumentException in either case.